The AVR memory-writing code has misleading names. The two private helpers that write paged and non-paged memory carry an "Async" suffix, but they are ordinary synchronous methods that take an AsyncContext and report progress. Inside the non-paged EEPROM writer, the per-byte instruction delegate is named as if it loaded a page buffer, even though each call writes a single EEPROM byte. Please rename these so the names match what the code does. Behaviour must stay exactly the same; the goal is code that reads correctly for future maintenance.

Today the write entry point picks between WritePagedMemoryAsync and WriteNonPagedMemoryAsync. It uses the paged path when the memory's serial page size is greater than 1 and the memory is either not EEPROM or paged EEPROM programming is enabled. Neither helper returns a task. Both return void and run their work directly, calling Adapter.PerformIO, ReportProgress and WaitHelper.Wait. The "Async" suffix wrongly suggests an awaitable method. In the non-paged helper, the delegate getLoadInstruction is set to GetWriteEepromByteInstruction and called once per byte. "Load" is the paged-mode term for filling the page buffer, so the name contradicts the method it holds.

I'll rename the two helpers to WritePagedMemory and WriteNonPagedMemory and update the two call sites in the dispatch branch. In the non-paged helper I'll rename the local delegate to getWriteInstruction, which matches GetWriteEepromByteInstruction. In the paged helper, getLoadInstruction and getWriteInstruction already name different steps, so they stay as they are. I'm not converting the helpers to real async methods. That would change how the AsyncContext caller drives them and goes beyond a naming fix. Leaving the names wrong is worse than renaming, because readers will look for an await that doesn't exist.

Both methods are private, so only references inside this file should need updating. I'll still search the project for reflection or string-based use of the old names to be sure. Behaviour stays the same: the same delegates, the same progress calculation and the same write delay. A write test covering both the paged and non-paged EEPROM paths should pass unchanged. Such a test should confirm that the same instruction bytes reach the adapter in both modes.